In the IGP game mode, the grand-prix opponent cars are not set up from the IGP event's own data. AI car groups are read only from the WGP info. IGP races should spawn the AI car group that the IGP event specifies, the way WGP races already do.

The AI car setup in CarManager reads the group ID straight from GPMgr.Instance.WGPInfo_.AICarGroupID. It then looks up the RV3_AICarGroupTable with that ID and logs its AICarCount. Nothing there knows about IGP. Two more things are also missing: IGP info parsing never reads an aICarGroupID field, and the race-loading switch has no IGP case going to LoadGPCar. So an IGP race either never reaches this path or would take the WGP group.

I'll choose the info object by GameManager.Instance.CurrentGameMode, using IGPInfo_ for IGP and WGPInfo_ otherwise. That keeps WGP behaviour unchanged and avoids copying the loader. The other pieces needed are parsing "aICarGroupID" into AICarGroupID from igpinfo and adding eGameMode.IGP next to WGP in the switch. One edge case stays open: if the server omits the field, the ID is probably 0 and the table lookup may return null. The debug log dereferences cCarGroupTable before the later null check. A test should check that IGP mode loads the IGP group's car count and that WGP still uses its own.